When a night is restarted, the main building and any other buildings that fell during that night are rebuilt, but the village storage they provided is not given back. Their storage was removed when they fell. As a result the village has less storage capacity after a restart than it should. A restart should restore that storage along with the buildings.

The restart-night response feature runs a chain of systems when a RestartNightResponseCommand arrives. CreateMainBuildingOnRestartNightResponseSystem and ResetBuildingsOnRestartNightResponseSystem rebuild the fallen buildings. No system in the chain restores the storage that was subtracted from the village when those buildings were destroyed, so a restarted night begins with too little capacity. I'll register a new reactive system right after the building resets. It collects template ids from the MainBuildingDestroyed and BuildingDestroyed statistics entities, looks up each template's building balance values for meta.storage, and queues an AddVillageStorageCommand for each one. Queuing the command keeps all storage changes on the existing command path rather than writing the storage directly.

Ordering matters here. The system has to read the destroyed-building statistics before anything clears them, so I'll check where those records get flagged for destruction. Two destroyed buildings of the same template should each add their storage once. A test should restart a night in which the main building and one other building fell, and check that the storage added back equals the sum of their configured storage.